In the init and logout paths of the RtcApSdk client class, several local variables and one parameter have names that mislead the reader. The init-data response is a GenericTable, yet its variable is called strMessageData, as if it were a string. In McuLogout, the result of waiting on the logout and close events is called ret2. Please rename these so each name says what the value holds, including the parameter and its XML doc comment on ProcessSLAPInitDataRsp. Behaviour, log text and public signatures other than the parameter name must stay the same.

In the init path, the result of the synchronous SendCCClSLAPInitdataReq call goes into a GenericTable local named strMessageData, which is then passed to ProcessSLAPInitDataRsp. That method's parameter has the same name, and its body copies it straight into cSTGenericTableMessageData. The "str" prefix suggests a raw string message, and it probably dates from an earlier, string-based form of the response. In McuLogout, two separate blocks each declare a bool ret2 to hold the result of WaitOne on _logoutEvent or _closeEvent with OnLogout_TimeOut. The name says nothing about what the value means.

I will name the table initDataRsp, both at the call site and as the method's parameter, so it matches the method name and the doc comment, "クライアントSLAP初期データ応答". For the wait results I will use signaled, since WaitOne returns true exactly when the event is set before the timeout. That makes the if/else read naturally: the Debug "待ちOK" branch runs on signaled, and the Warning "タイムアウト" branch runs otherwise. The two ret2 declarations look like they sit in separate branches or scopes, so reusing signaled in both should not clash. I still need to check that each block opens its own scope. I will leave cSTGenericTableMessageData alone here. Renaming it would touch the whole parsing body, and that belongs in its own cleanup.

ProcessSLAPInitDataRsp is public, so renaming its parameter could break callers that pass it by name. I need to search for named-argument uses before the rename. The related renames elsewhere follow the same idea: flag becomes connected in ConnectGM, and the exception-logging locals become methodName/methodBase. Those are independent and need nothing from this file.

Nothing here changes behaviour. The parse still only logs a field count other than 14, and a bad numeric field still throws out of InitStart. A test only needs to confirm that the build succeeds and that the existing init and logout tests pass unchanged. That includes the logout path logging the timeout warning when an event is never set.